The window test classes (the indexing wizard tests, the grid wizard tests and the small parts tests) each carry their own copies of the same helpers. These cover finding a control by name, walking all controls, answering dialogs from a timer, pressing a message box button, typing a file name into a file dialog, clicking a button on its tab, raising a control's event, reading the window's application, and cleaning up. The copies have already drifted apart in small ways. I want one shared set that every window test uses, so fixes land once and the tests read alike. Test behaviour should not change.

Today IndexingWizardTests defines Ctl, AllControls, Answer, Click(w, button), ShowTabOf(w, c), ClickControl, ClickButton, MessageTitle, FileName and App as private shared helpers. GridWizardTests has its own Ctl, AllControls, Answer, Press and FileName, and reaches m_application inline in Doc. Answer and FileName are identical in both classes. MessageTitle in the indexing tests and Press in the grid tests do the same thing with the arguments swapped. SmallPartsTests builds its own timer loop just to catch the theme dialog. Each Dispose also repeats the same close-then-delete-folder code. I want a single Friend module of shared helpers that all of these classes call.

Some of the copies only work for one window, so the shared versions need to generalise them. The old Click and ShowTabOf took the IndexingWizardWindow so they could set w.SSTabSteps.SelectedTab to the nearest TabPage. A shared ShowTabOf cannot know the tab control's name. It will take only the control and walk up its parents, and for every TabPage it meets it will select that page on its parent TabControl. That also handles nested tabs, which the old code ignored because it stopped at the first page. Click then takes just the Button. A second overload takes a form and a button name, which replaces the awkward Click(w, Ctl(Of Button)(w, "ButtonFinish")) form. Ctl will accept any Control, not only a Form.

Raising events needs the same kind of change. ClickControl and ClickNode each reached a protected On... method by reflection. I will fold both into Raise(control, methodName, eventArgs), which looks the method up on the control's runtime type. OnClick and OnNodeMouseClick are protected members of base classes, so a NonPublic instance lookup should still find them. It would become ambiguous only if a method name had overloads, and these two do not. After the label click, the test has to call Application.DoEvents itself, because ClickControl used to do that. AppOf replaces App and the inline lookup in Doc by reading m_application off w.GetType(). That works as long as each window declares the field itself and does not inherit it from a base class. I should check that for both windows.

I could have given the tests a base class. A module is simpler, though: xUnit constructs the test classes, the helpers hold no state, and the existing call sites keep their unqualified names. SmallPartsTests can reuse Answer with a single action that casts the new form to ElveVex.ThemeProperties. One behaviour changes there. The old loop looked specifically for a visible ThemeProperties, while Answer takes the first new visible form. That is fine as long as nothing else opens first, which is probably true in that test.

The remaining call sites need updating too. MessageTitle(titles) becomes Press("OK", titles). Every Click(w, w.cmdX) becomes Click(w.cmdX), and ShowTabOf(w, c) becomes ShowTabOf(c). Both Dispose methods call CleanUp with their window list and folder. The rename and expression tests still call ClickButton and AllControls, so ClickButton, Press and FileName need to live in the shared module as well. NewColumn, MessageText and ClickNode stay in the indexing tests because they are specific to that window. GridWizardTests keeps Btn, built on the shared Ctl.

No new test is needed. The existing window tests are the check: they should pass unchanged. They cover tab switching before clicks, answering dialogs in order, file dialogs and message titles, plus the label click and node click going through Raise. The finish-button paths exercise the new name-based Click overload.